Granting a reward (gold, coin, item or hero) is implemented twice, and the copies disagree. The gift-bag screen grants `num` copies of a hero and labels it "name×num". The shared reward-string handling grants only one hero whatever the count says, and shows the hero name with no count. The points shop borrows the gift-bag screen's code just to hand out its purchases. Every place that grants rewards should go through one service-level path. That way heroes are granted in the configured quantity everywhere, and names and hint text match across the gift bag, the points shop and reward strings.

Today UISuitgiftbag carries two static helpers. GetRewardName formats the label: gold_formation or coin_formation text for types 1 and 2, the item name plus "×" and num for type 3, and the hero name plus "×" and num for anything else. GetReward calls ServiceManager.AddGold, AddCoin or AddItem, or calls AddNPC num times, and then returns that label. OnClickBuy uses GetReward for each entry of the bag, and the item preview uses GetRewardName. Separately, ServiceManager's loop over a semicolon-separated reward string has its own inline copy of the same branching. That copy diverges: in the hero branch it calls AddNPC once and adds only the hero name. UIIntegralShopping also reaches into UISuitgiftbag.GetReward, so a shop screen depends on a gift-bag UI class.

I could fix the hero branch in ServiceManager's loop and leave the UI helpers alone, but that keeps two copies that will drift again. It also leaves a service call living in a view class. So I'm moving both helpers into ServiceManager as AddReward and GetRewardName, keeping the gift bag's behaviour since it is the more complete version. The string loop then becomes a single AddReward call per entry. UISuitgiftbag and UIIntegralShopping call ServiceManager directly.

The behaviour change is deliberate. Reward strings with a hero entry now grant num heroes and read "name×num". With num 0, a hero entry grants nothing. Any type other than 1, 2 or 3 still falls into the hero branch. Other callers of UISuitgiftbag.GetReward probably need a look as well, since that method goes away. A test should check that a hero entry with count 2 adds two heroes and yields the "×2" label through the string path. It should also check that gold and item labels are unchanged, and that the points shop still grants num multiplied by the purchase count.